Auto-sizing a list control to its items makes it much wider than needed: padding is added once per non-empty item, so longer lists grow wider. Separately, evenly spacing a single control crashes with a divide-by-zero. Both should behave sensibly.

The width routine measures each non-empty item string with graphics.MeasureString, takes the maximum of the item width plus scrollSize against newWidth, and then adds padding inside the loop. So n non-empty items can add padding up to n times on top of the widest one, which is the over-wide result. I'll take padding out of the loop and apply it once afterward. I'll guard it with newWidth > 0 so that a list with only empty items, or no items, isn't padded. If newWidth can already be positive before the loop, that guard isn't exact, so it's worth checking how newWidth starts. A test should check that one item and many items of the same width give the same final width.

In the vertical spacing routine, a negative spacing means "distribute evenly", and it divides the first-to-last Y span by controls.Length - 1. With one control that divisor is zero. I'll clamp the divisor with Math.Max(controls.Length - 1, 1). The span is zero in that case anyway, so spacing becomes 0 and the control stays at first.Location.Y. I prefer this to an early return because it leaves the loop unchanged. A test should cover one control with negative spacing, plus the 10/70 over four controls example giving 20.